When the zoom level of this GNSS plugin view changes, the pan offsets are rescaled by the zoom difference plus one rather than by the zoom ratio. Going from zoom 2 to 3 doubles the pan instead of multiplying it by 1.5, so the view drifts off the point being viewed. The pan should follow the zoom proportionally.

In the ZoomValue setter I note the current zoom, raise any incoming value below 1 to 1, store it in _zoomValue, and then, if the value really changed, multiply XPan and YPan by a factor. Today that factor is (new − old) + 1, which the comment even documents as intentional. It only agrees with the ratio when the old zoom is 1. Because the zoom itself scales about a point by ratio, the pan has to use the same ratio or the displayed content slides. A large zoom-out drives the factor to zero or below, which wipes out or flips the pan. I'll replace it with _zoomValue / current and rewrite the comment to match.

Dividing is safe as long as current is at least 1. The setter clamps new values to that, but I'm not sure what the backing field starts at. That's one reason I'll read the old value through the ZoomValue getter instead of the field: the getter may apply its own handling. I still need to check that the getter and the initial value never give 0.

A test should pin down that going from 2 to 3 multiplies both pans by 1.5. Going from 3 back to 2 should bring them back to where they were. Setting the same value should leave the pans untouched.